Our SID pool's validity check is mislabeled. `SecurityIdentifierPool.IsValid` returns whether a SID is well-known, not whether it is valid. The scan uses it to log and skip access entries whose SID is malformed, so valid domain and local SIDs get treated as bad. A well-known flag also leaks through `GetOrAddWithKey`. The pool also keeps every SID across scans, so a new scan never starts empty.

Right now `IsValid` just forwards to `WellKnownSidHelper.IsSidWellKnown`, and its doc comment describes well-known SIDs. Callers that read the name as "this SID is valid" therefore reject any ordinary domain or local account SID. Going by the updated comment, the scan uses that check to log and skip access entries. I'll make `IsValid` mean what it says. It returns false for null; otherwise it copies the SID into a byte array sized by `BinaryLength` via `GetBinaryForm` and asks `WindowsApi.IsValidSid`, which wraps advapi32's IsValidSid. I'm not adding a managed check of revision and sub-authority count, because the OS call is the authority here.

Anything that really wants the well-known flag has to ask for it directly. The principal-info helper currently takes `isKnown` from `GetOrAddWithKey` and from `IsValid`. I'll switch both paths to `WellKnownSidHelper.IsSidWellKnown` and discard the tuple's third item there. I'll update the `GetOrAddWithKey` doc to say its flag is validity. I'll also add `Clear` to empty `_byString` and `_strings` so a new scan starts empty. Tests should pin three things: a normal non-well-known SID is valid, null is invalid, and after `Clear` `GetCachedString` returns null.